The parking trigger script for the final hotel parking wraps plain values in redundant parentheses when it assigns them to parkingimage.enabled, parkingimage.fillAmount and Isfinalparking. This makes simple assignments harder to read than they need to be. The file should read cleanly, and its behaviour must stay exactly the same.

Hotelfinallparking sets several values through assignments like parkingimage.enabled = (false), Isfinalparking=(true) and parkingimage.fillAmount=(0f). The parentheses around these literals do nothing. The code compiles and behaves identically without them. They are noise that makes readers wonder whether something special is going on. The same style appears in the sibling parking script, HotelParkingScript, and the wider cleanup also targets other redundancies, such as extra GetComponent and .transform hops. So I am treating this as a purely cosmetic tidy-up, done consistently across these scripts.

I only drop the parentheses around the literal values. I leave the trigger logic alone: the "sitcar" tag check through GetComponentInChildren<Collider>, the exit reset, and the completion flow in ShowgameComplete. Changing those would be a behavioural change, not a cleanup. There are no edge cases here, since the assigned values are the same. A test would only need to confirm that entering the trigger still shows the parking image and sets Isfinalparking, and that leaving it still clears the flag, zeroes fillAmount and hides the image.